The boss's hammer damage switch uses a bare number, 4, in two places to mean the level from which damage goes up. That hides which difficulty is meant, and it breaks quietly if the difficulty order ever changes. The threshold should be stated by the difficulty it refers to, with the behaviour staying the same.

BossController decides in two places whether the hammer uses the higher entry of DMGTable. On startup it casts GameManager.instance.difficulty to int and checks whether it is at least 4. In UpdateDifficulty it checks whether the int difficultyIndex is at least 4. Both branches set DMGValue to DMGTable[1] and pass it on to the BossWeapon child. The comment names the jump from 35 to 1000, but the 4 never says which difficulty it is, and the two checks can drift apart.

I'll compare against Difficulty.NO_MERCY_VERY_HARD directly. In the startup path that means comparing the enum values with no cast. In UpdateDifficulty the parameter stays an int, so I cast the enum member to int, which keeps the method's signature for its callers. I still need to check that NO_MERCY_VERY_HARD really has the value 4, or behaviour changes. A test should pin down that the level just below it gives DMGTable[0] damage and that NO_MERCY_VERY_HARD and above give DMGTable[1], through both paths.